Several property setters in the invoice line serial-number database class cast `value` to the type it already has, for example `(long)value` in a `long` property or `(string)value` in a `string` property. The casts do nothing but add noise, and they are probably flagged as redundant by the analyzer. The setters should simply store `value` into the `fields` array, so the code reads cleaner and the warnings go away. Behaviour must stay exactly the same.

The setters for `iSerialInvoiceID`, `iSerialInvoiceLineID`, `cSerialNumber` (its else branch), `_btblInvoiceLineSN_iBranchID`, `iDeliveryStatus` and `iSerialGroupID` each cast `value` to the property's own declared type before putting it into `fields`. That is an identity cast, so removing it changes nothing. The value is boxed into the same runtime type either way: a `long` stays a boxed `long` and an `int` stays a boxed `int`. The getters, which use `Convert.ToInt64` or a direct `(int)` unbox, keep working unchanged. The `cSerialNumber` setter has another branch before the else that I am not touching, so only the plain assignment gets simplified.

I am keeping the getters as they are. The `(int)fields[...]` unbox there is a real cast from `object`, not a redundant one, and changing the getters would be a separate concern. Other generated-style classes in the project probably have the same pattern, and those likely get the same cleanup in the same pass. I still need to confirm that they also only cast to the property's own type. A test would set each property and read it back, checking the stored object's runtime type is unchanged (`long` for the ID fields, `int` for branch, status and group, `string` for the serial number). That confirms that unboxing in the getters still succeeds.